The rezerwa części oświatowej needs a "Generuj realizacje rezerwy" screen. On it the user picks the podział rezerwy and the pismo, enters the numer and data decyzji zewnętrznej and the data planowanej realizacji, and picks a parametr. The user then reviews three tables: realizacje, raty and błędy importu.

The generic details screen does not yet describe this object. There is a second problem: when a screen holds more than one table, the selector for the first table shows the internal property name instead of its readable caption. Both must be fixed so users can generate realizacje and move between the tables clearly.

The generic details screen builds its fields from a dictionary of string descriptors, one set per model type. The new generator model needs an entry there. Its fields are a podział rezerwy chosen from a list, the pismo with a "Zmień pismo" command, the decyzja zewnętrzna number and date, the data planowanej realizacji, and the parametr name with a "Wybierz parametr" command. It also has three table descriptors: Realizacje, Raty and Błędy.

This is the first descriptor with several tables that exercises the radio-button path, and that path has a flaw. The first table found creates _uiTabela, and only `_tabela`, the part after '=', is kept. When a second table appears, the code shrinks the grid and calls DodajWyborTabeli for the first table with `new[] { _tabela }`. The caption is lost. Later tables get the full split of their descriptor, so their buttons probably read "Raty" and "Błędy", while the first button probably reads "TableRezerwaRealizacja".

I could rebuild the caption by searching the descriptor list again. It is simpler to keep the whole split array of the first descriptor in a field, `_pierwszaTabela`, when the first table is created. `_tabela` is still derived from that array's last element, and the same array is passed to DodajWyborTabeli. The first table's selector then gets exactly what the later ones get.

Screens with a single table never reach the radio-button branch, so they behave as before, for example the "Typy jednostek" table of RezerwaPodzial. I should still check how DodajWyborTabeli handles a one-element array. If it reads the caption from the first element, the old call produced a property-name label, and this change fixes it.

A test should open the generator screen and check three selectors captioned Realizacje, Raty and Błędy, and that each one shows the right table. The broader flow also needs to work: generating from a parametr and from an arkusz, saving, and seeing the realizacje increase the części jednostek.